On first start the licence agreement's Agree button can be tapped straight away, without reading the licence. Agree should stay disabled until the licence has been scrolled to its end, then become enabled and lead on to the start screen. The scripted first-start journeys in every test suite, including sketch on photo, need to scroll through the licence as a real user now would.

Every first-start script in this suite begins with a plain "tap agreeBtn". That covers the ToPhotoSource constant and the inline script in EmptySketchIsNotExported. Once the host keeps Agree disabled until the licence scrollView reaches its end, that tap does nothing. The run then stays on the licence fragment, and every later tap (start_screen_skip_btn, recycler_view, toolbar_first_section and so on) misses. So the photo-source and export tests would fail for a reason unrelated to what they check. I prefix each of these scripts with "drag scrollView 540 2000 540 200", a long upward swipe that should reach the end of the licence. I use the same command in the sketch, settings, work manager and host suites so all of them reach the licence's end the same way. I could share one constant across projects, but each test project keeps its own start-up strings, so I edit each one where it lives.

I make SketchOnPhotoJobsTests partial, as is done for SettingsJobsTests, probably so further tests can sit in a separate file. Later starts don't show the licence again, so scripts for a second run need no drag. The gating itself is pinned in the settings suite. A short drag followed by a tap on Agree shows "agreeBtn Button \"Agree\" disabled" and stays put. After the full drag the button is listed without "disabled", and tapping it reaches StartScreenFragment.